Loading a hex string from a file only checks that the text has the expected length. A file of the right length that holds non-hex characters gets accepted and fails later, or gives garbage. Such files should be rejected up front with the same "Invalid Hex String Format" message.

There are two places in this namespace that read a file with File.ReadAllText and compare hexString.Length against the expected length, which is twice the byte count. If the length is wrong, they show "Invalid Hex String Format" and set the output (arr or hex) to null. Nothing checks what the characters are. So a file of exactly the right length that contains letters like 'g', spaces or punctuation gets past the guard, and it probably breaks or produces wrong bytes when it is parsed into bytes later on.

I'll extend each existing condition so that every character must pass Uri.IsHexDigit, using LINQ All. That means System.Linq has to be imported, which I still need to check. This way rejection stays on the same message and the same null-out path, and I don't need a try/catch around the parse. Both upper- and lowercase hex digits pass. Whitespace is still rejected, which matches the comment about trailing newlines. A test should confirm that a correct-length string with one non-hex character is rejected in both loaders.